The section export helpers have one-letter names like `a` and `x`, and `a`/`x` are also used for unrelated file-writing methods, so comments and calls are hard to follow. Give the section-data and export methods descriptive names so readers can tell at a glance what each call returns or writes.

In this file `ossinitb1bydate` writes the rbx table and then, for each entry in sectionTitles, calls `a(ndx_fee_cate, false)` to get a List<string[]> of item rows. The doc comment and the inline note about categories being numbered from 1 also refer to `a()`. Elsewhere, `a` and `x` are overloaded. `a(string, List<string[]>)` and `x(string, bool)` are text exporters, while `a(int, bool)` returns rows and `x(int)` returns a DataTable. A reader can't tell them apart without checking signatures. I'll rename the row-producing method to `GetSectionRows` and the table one to `GetSectionTable`. I'll also give the exporters names such as `ExportListToText`, `ExportSummaryToText`, `ExportDistinctSales` and `ExportSalesRange`.

A rename only, with no behavioural change. Here that means updating the call and the two comments. The 1-based category offset and the false argument stay as they are. The other callers, the spreadsheet export and the text export, need the same updates. I should also grep for any remaining `a(`/`x(` uses, such as the "passed to a unchanged" comment. A build plus an export comparison against previous output should confirm nothing moved.